The bear trap passes named arguments to the shared trap helper whose names misstate what the values do. For example, the 1 it passes as "damageMultiplier" reads as plain damage. Both the immediate trigger and the per-tick call should say what each value really controls, and the doc comment should match. Trap behaviour must stay exactly the same.

Right now TrapBearTrap calls TrapDamageHelper.TriggerNow with damageMultiplier, alertNoise and collapseOnSpring. It calls Tick with rearmMs, damageMultiplier, alertNoise, singleUseTimeMs, radioactiveDurationMs and collapseOnSpring. Judging by what the values do, those slots are a cooldown, a trigger cap, a consume-when-spent flag, a radiation amount, a reach and a spring visual. The summary comment repeats the wrong meanings, so anyone tuning a trap is misled.

Rewording only the comments would not fix this, because the call sites would still carry the wrong names. So I rename the helper's parameters to cooldownMs, maxTriggers, consumeOnSpent, rads, range and springVisual. Every caller, such as TrapBow, must switch to the new names in the same change, or the build breaks. Each value stays in its slot: 2000, 1, false, 0, 0, true. I should still check in the helper whether range 0 really means the default reach. A test should pin the bear trap's behaviour: it springs once, is not consumed, waits the 2000 ms cooldown, and shows the spring visual.